Generated squad numbers get the wrong ordinal suffix for values ending in 11, 12 or 13. They read "111st", "112nd" and "113rd" instead of "111th", "112th" and "113th". Squad names should use correct English ordinals.

`GenerateSquadNumber` picks a number with `Helpers.RandInt(100, 1000)`, so it is always three digits. It then chooses the suffix from the last character only. The existing comment even admits that 111 gets "st" and 112 gets "nd". The first branch tests for 0, 4, 5, 6 and probably the remaining "th" digits, and leads to "th". So the cause is that the tens digit is never looked at, and English ordinals make 11, 12 and 13 take "th" whatever the last digit is.

The smallest fix is to put a tens-digit check into that same "th" condition: if `numStr[numStr.Length - 2]` is '1', take the "th" path. Since the number always has three digits, that index always exists. I could redo this as `n % 100` arithmetic, but the method already works on the string, so I keep that style and rewrite the comment to state the rule. A test should pin 111, 112 and 113 to "th", keep 110 and 119 on "th", and keep 101, 121, 102 and 103 on "st", "st", "nd" and "rd".